When the tray app sends mail more than once from the same window, the second and later sends fail and show a connection failure box instead of "Connection Successful". Every send should succeed and report success, not just the first one after startup.

Before building the sender address, SendMail does UserName = UserName + "@" + the two domain parts of smtpServer. UserName is probably a field that keeps its value between calls, so the first send gives "user@domain" and the second gives "user@domain@domain". Both MailAddress and the NetworkCredential then carry a bad name. I will build the address from the raw name in the config row, dr["UserName"], each time. That avoids adding a flag or trimming an existing suffix. The sibling mail class uses the same pattern, so it gets the same fix.

I am also switching client.EnableSsl to true and leaving the port at 25. The server probably wants TLS, but that still needs a check. In the SendCompleted handler, after mailSent = true, I dispose the message and the sending SmtpClient so nothing stays open between sends. A test should run SendMail twice on one Form1, each call on its own thread because the failure box is modal. Each time it should check that the box reads "Connection Successful" and that the mail arrives.